When a child object's GetCollection throws during the recursive lookup from the root, the root-navigation flag stays set. Every later lookup through that object then silently stops at the root and returns nothing, long after the original exception was handled. The flag should always be cleared when the descent ends, whether it ends normally or with an exception, so one failure does not break later lookups.

Right now the method sets rootAlreadyNavigated to true before it loops over the source's properties. For each property whose type exposes a GetCollection method, and whose value is non-null and not an IList, it invokes that method reflectively with the key, and it breaks on the first non-null result. After the loop it sets the flag back to false. That reset only runs when the loop finishes normally. If info.GetValue or method.Invoke throws (a reflective call wraps the child's exception in a TargetInvocationException, and the IList cast can also fail), the reset is skipped and the flag stays true. Any later call then takes the "already navigated" path and stops at the root, which looks like a missing key rather than a failure.

The fix is to put the loop in a try block and do the reset in finally. Catching and swallowing the exception would hide real errors. Resetting inside each iteration would break the guard that stops recursion back down through the children. The break still leaves the loop normally, so the finally runs on both the break path and the normal path, and the first-match-wins behaviour does not change. The comment should note that the reset also happens on a throw. A test should make one child's GetCollection throw, check that the exception reaches the caller, and then check that a second lookup on the same root still finds a collection held by another child.